The ResourceService partial class in the ElroLia namespace refers to Guid and the System namespace as plain `System`. The same holds for its `using System;` directive. Once anything named System is reachable from inside ElroLia, such as a nested namespace or type, those names bind to the wrong thing and the service files stop compiling. This affects the virtual licence agreement methods and the other resource partials alike. The public method signatures should keep taking and returning the framework's Guid, however the surrounding project names its own namespaces and types.

Every method in this part of ResourceService takes or returns `System.Guid` written without qualification. That covers `GetVirtualLicenseAgreementByIds`, `SaveVirtualLicenseAgreement`, `DeleteVirtualLicenseAgreementById`, and the Get, Clear, Remove and Set methods for software licences and location. The file also opens with `using System;` placed inside `namespace ElroLia`. C# resolves a name by walking outward from the enclosing namespace, and a using directive inside a namespace follows the same lookup. If ElroLia, or something it imports, ever contains a member called System, then `System.Guid` is looked up there first. The result is a compile error, or in a worse case a silently different type.

The fix is to anchor every such reference at the global namespace. I will write `global::System.Guid` in every parameter list and return type, including the array forms `global::System.Guid[]`. The using directive becomes `using global::System;`. The directive matters as much as the signatures: inside the namespace block, a bare `using System;` is itself exposed to the same shadowing, so fixing only the signatures would leave the import pointing at the wrong place.

I prefer this over the alternatives the code invites. One is to rename whatever might clash, but the model namespaces and resource types are probably chosen by users of the generated model, so I cannot rule a name out. Another is to move the using directive outside the namespace. That helps the directive but does nothing for the fully spelled `System.Guid` in the signatures, which never go through the directive. A third is a custom alias such as `Sys = System`, which adds a name readers have to learn. `global::` is the conventional way for code that sits inside someone else's namespace, and it reads the same in every file.

These ResourceService partials share one shape. The VARegistryItemType, Warranty and SoftwareInstallationType pieces need the identical treatment, as do the rest of the partial files, or the class still fails to compile as a whole. Whatever produces these files probably needs the same adjustment, so regenerated output does not bring the bare form back. The method bodies also need a look. The Warranty partial, for instance, still calls `System.Type.GetType(...)` unqualified, and any such call is exposed to the same shadowing. `string` and `bool` are keywords and cannot be shadowed. References written as `ElroLia.X` or `JalteZa.Components...` are a separate question I want to check but am not folding into this pass.

The edge cases are mostly about shape. Array parameters must carry the qualifier on the element type. Methods taking two Guids, such as `parentId` and `childId` in the Set methods, or the id list plus agreement id in `RemoveSoftwareLicensesForVirtualLicenseAgreementById`, must have both qualified. Return types like the one on `SaveVirtualLicenseAgreement` are easy to miss because they sit before the name. Callers are unaffected: `global::System.Guid` and `System.Guid` are the same type whenever nothing shadows it.

A useful test compiles these partials alongside a deliberately hostile declaration, such as a namespace `ElroLia.System` or a type named `System` inside ElroLia. The build should still succeed. Reflection over ResourceService should confirm that each affected parameter and return type is exactly the framework Guid, or an array of it. Without the hostile declaration, the same test guards against anyone reintroducing the unqualified form.